The code that builds the customer, contact, sales invoice and transaction is hard to read. It has redundant casts, including a needless Decimal conversion in the customer name format and casts when summing line prices and subtotal amounts. Temporaries are declared and then used once, one local is named in PascalCase, and the running total has an unhelpful one-letter name. This should be tidied so the logic is easier to follow and review, with no change to what gets sent: customer names, ticket text, prices and transaction amounts must come out exactly as they do now.

The method builds a customer whose Name is formatted from cNumber with "C{0:0000000000}". It first converts cNumber with Convert.ToInt32 and then casts the result to Decimal before formatting. It creates a Condition in a local called ContactFailed, in PascalCase unlike the other locals. It declares tick as null and assigns it on the next statement. It parses cAmount into amt only to hand it straight to lineItem.Price. Finally, it totals the invoice into a decimal named d, built with new Decimal(0), casting each li.Price and st.Amount to decimal along the way. None of this is wrong, but each piece adds noise.

The formatting cast is the one I need to think about. Convert.ToInt32 already gives an int, and the custom zero-padded format produces the same digits for an int as for the same value as a decimal. Dropping the cast leaves the customer name unchanged, including negative values. For the totals, I expect LineItem.Price and Subtotal.Amount are already decimal, so the casts are no-ops. If either turns out to be nullable or a floating-point type, removing the cast won't compile, and the build will tell me. In that case I keep the cast rather than change the summation semantics. Initialising total with the literal 0 is the same as new Decimal(0).

For the rest I prefer inlining to adding anything new. tick is declared at the point of its Substring expression, and the Convert.ToDecimal(cAmount) call goes straight into lineItem.Price. Both expressions stay exactly as they are, so the culture-dependent parsing and the slicing of cTicketnum are untouched. I also leave the explanatory comments above them in place. Renaming ContactFailed to contactFailed means updating its two uses, the Add of createContact and the Add into createContactCondition. Renaming d to total touches the two loops and the assignment to transaction.Amount. Everything stays local to this method, so no callers need to change.

To pin this down, a test should run the builder with a fixed set of inputs and compare the resulting content against what it produces today. It needs to cover the customer Name string for a typical cNumber, ItemDisplayName for a long zero-padded ticket, the line Price from cAmount, and transaction.Amount equal to the sum of prices and subtotals. Any difference would show the tidy changed behaviour.